The histogram graph window must keep compiling and behaving the same while new graph windows and adaptator interfaces are added to the Smic.FormGraphs and Smic.GraphAdaptators namespaces. Today this form refers to its adaptator as Smic.GraphAdaptators.GraphAdaptatorHisto, a name written relative to the current scope. That name can bind to the wrong thing, or fail to bind, once more names appear nearby. The form must always reach the real histogram adaptator type and its shared display settings (grid, labels, gradients, shadows, high-quality rendering, font), and toggling these should keep working as it does now.

The histogram form holds a field `_histoAdaptator` typed as the histogram adaptator and casts the incoming adaptator to that type in its constructor. Most of its display state lives in static properties on GraphAdaptatorHisto. `SetOptions` reads ShowGrid, ShowLabels, HighQualityRendering, ShowGradients, ShowShadows and Font from there into `_histogram`, `_antiAliasing` and `GDIFont`. The font setter and the menu click handlers for labels, shadows, gradients, grid and antialiasing write the new values back. Because those settings are static, later histogram windows start from whatever the user last chose.

Each of these references is spelled Smic.GraphAdaptators.GraphAdaptatorHisto from inside namespace Smic.FormGraphs. C# resolves the leading `Smic` by searching outward from the innermost scope. The first thing named Smic that it meets wins, whether that is a type, a nested namespace or a member. The global namespace Smic is reached only when nothing closer is called Smic. Many new files are going into Smic.FormGraphs and Smic.GraphAdaptators, and further files change with them. Probably one of them makes some other `Smic` visible closer in, and I still need to confirm which one. The new adaptator interfaces already write `global::Smic.Elements.Hypothesis` for the same reason, so the whole change follows that convention.

I see three ways to fix the references. The first is to add or rely on `using Smic.GraphAdaptators;` and write just GraphAdaptatorHisto, as the new plan form does with GraphAdaptatorPlan. The second is a using alias. The third is `global::` qualification. A short name can run into the same kind of capture if some other GraphAdaptatorHisto turns up. An alias adds a new name that readers have to look up. Renaming whatever introduces the clashing `Smic` would spread through the other files. `global::` pins the lookup to the root namespace and changes nothing else on each line. Behaviour, property names and assignment order all stay exactly as they are.

Coverage has to be complete within this form. That means the field declaration, the cast in the constructor, the static Font assignment in the GDI font setter, all six reads in `SetOptions`, and the static write in each of the five menu handlers. If I miss one, the build usually fails, which is easy to spot. The worse case is a missed reference that still binds to the wrong thing and compiles, so I will search the file for the bare `Smic.` prefix rather than trust my eye. The `new Font(...)` call and the `Font` property in the constructor refer to the form's own or System.Drawing names, not the adaptator, so they stay unqualified.

Other forms in Smic.FormGraphs probably use the same `Smic.`-qualified style for adaptators or elements, and designer-generated code might as well. Those need the same review, even though this file only covers the histogram window. I should also check that the cast in the constructor still targets the same type the caller passes in. If the type changed, the cast would throw at runtime instead of failing at compile time.

A test should first pin down that the project builds with the new files present. It should then check behaviour. Open a histogram window, toggle each of the five menu options and change the font. Each change should reach the matching static on GraphAdaptatorHisto. A second histogram window should then start with the same grid, labels, gradients, shadows, antialiasing and font through `SetOptions`.